Dropped-item handling in the pick-item manager has three problems. A drop effect that finishes loading after its item was already picked up or cleared still gets registered and shown, so stray effects stay in the scene. When a drop position is rejected, the search keeps retrying the same radius forever instead of spreading outward. Removing an item also leaves stale fly-tracking state behind. All three should be fixed.

The asynchronous load callback for a drop effect parents kGO under the scene's DropTrans, positions it, then unconditionally adds it to m_DropItemEffectDict under keyObj and activates it. If the item was removed from pickList while the load was in flight, nothing will ever clean that entry up, so the effect lingers. I'll check pickList (guarding for null) inside the callback and destroy kGO and bail out when keyObj is no longer tracked. Checking at callback time is right because the item's state can change between the request and the callback. Separately, the removal path clears posDict and pickList but not flyDict, so I'll remove obj from flyDict too. Whether other paths populate flyDict still needs a look.

CalcuVector3 retries index + 1 when UtilsExtends.IsPosAvailable rejects a spot, but len only grows when isLen is true. With isLen false, the search can cycle the same ring of 45-degree slots without end. Rather than forcing isLen on for every caller, I'll turn it on once the retried index reaches a multiple of 8, so a full failed ring pushes the radius out. I'll update the comment to match. Tests should cover a late effect load after removal, a crowded area with isLen false, and flyDict being emptied on removal.